A switch sync project's field associations cannot be saved or reopened. The window that edits them writes the project's rows with SwitchSyncFieldAssociation.INSERT and reads them back with SwitchSyncFieldAssociation.SELECT. The data access class still refers to the project column by an older name, SyncProjectGUID. That name no longer matches the column the project is actually stored under, SwitchSyncProjectGUID. Saving a project's associations should replace that project's rows and leave other projects alone. Reading them back should return exactly what was saved, so that the export and import of associations keep working.

The association data access class does three things with the project identifier. Its Settings function uses it as the PrimarySortField. Its insert path reads the GUID from the first row of the "SwitchSyncFieldAssociation" table in the model's "DataSet". It then runs a DELETE of every row for that project before handing off to the base insert. Its select path runs SELECT * with a WHERE on the same column. All three take the column name from the schema's Fields member SyncProjectGUID, turned into text with ToString or passed through schema.Fn.

The cause is a naming mismatch. The project column is called SwitchSyncProjectGUID, and the recurrence DAO is moving to that same name for its key and its delete. The rows the window sends, and the table the schema describes, probably carry a column under that name. Rows(0).Item with the old name then finds no column. The Try turns that into "SwitchSync Project GUID not found", so nothing is saved. The DELETE and SELECT would also build SQL against a column that does not exist.

I'm going to use SwitchSyncProjectGUID at every point this class names the project column. That covers the sort field, the row lookup, the DELETE's WHERE and the SELECT's WHERE. I'll also fix the comment that says all rows share one project GUID. I could map the old name onto the new one, either as an alias in the SQL or as a second enum member. That would keep two names for one column, and the other DAOs and the form would drift apart again. One name, taken from the schema, is simpler and matches the recurrence side. Whether the schema enum itself needs its member renamed still needs a look. Once it is renamed, any remaining SyncProjectGUID reference elsewhere will stop compiling, which is the check I want.

Some behaviour stays as it is. The project is still read from the first row only, so every row in the saved table must share one project. A missing table, an empty table or a value that is not a Guid still ends in the wrapped "not found" exception. The delete still has to run before the base insert, or it would also wipe the rows just written. The delete is scoped to the one GUID, so other projects' associations are not touched.

Other places have to line up. The form's SavedAssocations now works with InternalTableName, InternalColumnName and DefaultValue rather than DisplayName and Value. That affects how it reads rows back and how exported files are laid out. The recurrence DAO keys its main record and its delete on SwitchSyncProjectGUID, and it reads the GUID from the model state under "GUID". The association SELECT probably takes its GUID from the same "GUID" key; I'll confirm that.

A test should build a table from the schema's DBFields with one row for a project. That row holds "Card_Type" as a PortDetail field with default value "18". The test runs INSERT and then runs SELECT with that project's GUID. It should assert that neither call returns an exception, that exactly one row comes back, and that InternalColumnName and DefaultValue round-trip. Running the insert a second time for the same project and still getting a single row would pin down the replace behaviour.